The AST factory methods in this part of the Miberia.AnsiSql.AST namespace no longer build cleanly. The node constructor overloads that create a node without source location now take their LocationInfo by reference. Many methods also refer to the bare names Keyword and Punctuator, which may not reliably mean the AST enums any more. These methods need to compile again with exactly their current behaviour: the same keywords and punctuators, the same comment placement, and the same cases that produce a node without a location. Every public builder used by parsers and code generators depends on them.

Each public builder here, such as AssignDefault, DeclareStatement, CreateMethod or ParameterList, picks its tokens with Instance.Keyword(Keyword.X, comments) or Instance.Punctuator(Punctuator.X, comments). It then hands them to an internal Create method. Those Create methods apply an emptiness test: DeclarationItemCommaList, DeclarationItemList, DeclareStatement, LocalVariableDeclare and ParameterList call a constructor overload with default(LocationInfo) when the node has no content, and the ordinary constructor otherwise. That trailing argument is the only thing that marks a node as location-less.

Two things break this. The location overload of these node constructors probably now takes its LocationInfo by ref, and a by-ref argument cannot be an expression like default(LocationInfo). It has to be a variable. The other problem is the bare identifiers Keyword and Punctuator inside a class that exposes methods of the same names through Instance. Probably something in scope now competes for those names, so I want every use tied to the enums in the AST namespace. The related factory files, for select bodies, table definitions and joined tables, move the same way, with AST.Keyword.X, AST.Punctuator.X and a local LocationInfo passed by ref. Keeping this file in step with them matters.

For the location calls I declare a local initialised to default(LocationInfo) and pass it with ref. That gives the constructor the same value it received before. I considered adding a static default field to share across calls. I decided against it, because with ref the constructor could write through the reference, and a shared field would leak that write into later nodes. A fresh local per call keeps each node independent. For the enum references I use the AST. prefix instead of a using alias. That matches how the sibling files are being written, and it stays local to each call site.

The conditions themselves stay as they are. DeclarationItemCommaList still tests !list.IsEmpty || (!list.IsEmpty). ParameterList still repeats parametersDeclarionList.IsEmpty. LocalVariableDeclare still checks variablesNames.GetStart() is null together with the two options. DeclareStatement still requires both declare and value to be absent. In DeclareStatement, LocalVariableDeclare and ParameterList, the local is declared before the if. In the two list methods it sits after the early return. Either placement is harmless because the value is only read on the empty path.

Nothing about token choice changes. CreateFunctionStart, CreateProcedureStart and CreateViewStart still put the same comments on both keywords. The default-value fields, such as declareStatementDeclareDefaultValue, createViewAasDefaultValue and parameterListLparDefaultValue, still decide whether optional tokens are emitted. Null sequences still become Sequence.Empty. Keyword.Sequence_ and Keyword.Aas keep their odd spellings, with only the prefix added. I still need to look over the rest of the project for other callers of the location overloads that pass a default expression directly, since those would stop compiling the same way.

A test should build each affected node through its public method and confirm the emitted keyword and punctuator kinds are unchanged. DeclareStatement with declare false and no value, LocalVariableDeclare with an empty name list, ParameterList with lpar and rpar false and no declarations, and the empty declaration lists should all still yield nodes without a source location. The non-empty inputs should still yield nodes with a location. One more case is worth covering: two empty nodes built one after another should not share location state.